When the default corpus settings use an organise mode that needs an embedded context, opening a corpus without one breaks the window during set-up. The window should warn the user and then show the corpus as a plain list, so it still opens in a usable state.

In the constructor, Options is copied from the default corpus settings and SetOrganiseMode(Options.OrganiseMode) is called straight away. That path reads LoadedCorpus.Corpus.EmbeddedContext, but LoadedCorpus is probably not assigned from lcor until later, or not before this call. So the check runs against a missing corpus. I assign LoadedCorpus = lcor before the first SetOrganiseMode call so the check sees the real corpus. I keep the existing guard in SetOrganiseMode and do not move it into the constructor.

A second problem remains. When the corpus has no embedded context, SetOrganiseMode shows the exclamation and returns. At runtime that leaves the previous mode in place, which is fine. At set-up, though, the refused mode is the default itself, so there is no previous mode to keep. While m_bIsInitialising is set, I fall back to CorpusOrganiseMode.AsList after the warning. Outside initialisation the behaviour stays as it is.

A test should open a corpus that has no embedded context, using a default mode that needs one. It should check that exactly one warning appears and that the window ends up in AsList mode. A second check should confirm that a later user-chosen mode change is still simply refused and the current mode is left alone.